When the shared options file is first created, other users on the machine cannot change it afterwards, because the permission step in that code does nothing to the file on disk. Every local user should be able to edit the file. On platforms without Windows file rights, creating the file must still succeed.

Right now, after writing the empty config and setting the attributes to Normal, the code builds a FileIOPermission for confpath and calls SetPathList on it. That is a code-access-security object. It only describes what the running code may do. It never touches the ACL of the file, so the file keeps the inherited rights of whoever created it, and other users probably cannot write to it. I want a real ACL change: read the file's FileSecurity, add an Allow rule with FullControl for the built-in Users group, and write it back. I pick the group by its well-known SID rather than by the name "Users", because that name differs on localized Windows. That also lets me drop the System.Security.Permissions import.

Under Mono on Unix, the access-control calls can throw PlatformNotSupportedException. I catch only that, so the file keeps the system's default rights and config creation still finishes. Other failures, such as a denied ACL write, still surface. A test on Windows should confirm that a freshly created file carries an Allow FullControl entry for BuiltinUsersSid. Where ACLs are unsupported, a test should confirm that creation completes without an exception.